BytesToOther in SMTPMailSender casts to double where the value is already a double, and once more where a long only needs to be widened. The clutter makes the size formatting harder to read. Please tidy it up without changing what any input returns.

BytesToOther takes a long, copies it into bytes_double with an explicit (double) cast, and then casts bytes_double to double again inside each KB, MB and GB branch before dividing by 1024. Those inner casts do nothing, since the value is already a double. The first cast is also unneeded, because C# widens long to double implicitly. The method works. It is just noisier than it has to be, and readers may wonder whether the casts guard against some integer-division trap that does not actually exist.

I'm only dropping the casts. I'm keeping the thresholds, the Math.Round to one decimal, the unit suffixes, and the fallback that returns bytes.ToString() from 1024L*1024*1024*1024 up. Behaviour should be identical, because the divisions were already floating-point. A test should confirm that 1536 gives "1.5KB", 5242880 gives "5MB", and values at or above the TB bound still return the plain count.